The permission checks in this document screen (the PxBaseDocST_CJ one) and its sibling document screens name action rights that no longer match the standardized right names in the per-document UserRights definitions. For example, they use Create, Add or CopyAndEdit for copying. The checks need to use the current, consistent right names, so that permission checks resolve against the rights administrators actually grant and the screens build again.

In this file, three methods gate on PxBaseDocST_CJ.UserRights.ActionValue.Create: CopyAndEdit, ExportToExcel and ExportToPdf. Each one alerts NoPermission and returns when the right is missing. The right vocabulary has probably been unified across the UserRights classes. The "create a new document" right is now New, and the sibling screens are moving CopyAndEdit, Add and Create onto New, ExportToExcel onto Export, Modify onto Edit, and so on. Create probably no longer exists as an ActionValue, so this file stops compiling unless its references move too.

The minimal fix is to replace Create with New in all three places. The CopyAndEdit comment still holds, because copying needs the new-document right rather than Edit. The export methods also check the new-document right here. In the AR_SO and AP_BR screens, exports now check Export. I'm keeping this file as a pure rename so behaviour is unchanged, but whether PxBaseDocST_CJ defines an Export value, and whether exports should use it, still needs a look. The remaining document screens need the same renames. A test should confirm that a user with only New can copy and export here, and that a user without it gets the NoPermission alert.